The automated screenshot script pulls in the Boo runtime library only to join strings. Every image path it builds, like a folder plus a view ID plus ".png", goes through Boo runtime helpers. It also carries redundant casts around array literals and null checks. This makes a small utility harder to read and ties it to a runtime library it otherwise doesn't need. Please remove that dependency and make the code read as ordinary C#. The script must produce exactly the same screenshot file names and walk the same views in the same order.

Right now `AutomatedScreenshotFunctions` imports `Boo.Lang.Runtime` and uses `RuntimeServices.op_Addition` to build every `imagePath`. There are three screenshot loops. One joins `imageName` with `view.uID`, one with `view.id`, and the subview loop nests four calls to get `imageName + uID + "sub" + k + ".png"`. The camera-move timeline string `"{0|1|cameraMove|" + cameraPos + "}"` is built the same way. On top of that, the constructors for `viewsArray` and `namesArray` wrap their array literals in `(IEnumerable)` casts. The null checks compare against `(string)null` and `(GameObject)null`. None of this gives the script any behaviour that plain C# lacks. It just makes simple path building hard to read and keeps an extra runtime import alive.

My plan is to write these as ordinary `+` concatenation, drop the casts, and then remove the `using Boo.Lang.Runtime` line. Before removing it I need to search the rest of the file for any other `RuntimeServices` use, because a leftover call would stop it compiling. `UnityScript.Lang.Array` is still used for `viewsArray` and `namesArray`, so that dependency stays. I'm only removing the Boo one. Replacing those arrays with generic lists would be a bigger change that touches how `shootViews` indexes them, so I'm leaving it out.

For concatenation, C# `+` with a string operand converts the other side with `ToString`. So the `int` `k` becomes "2", the same text the comment gives for uID "abc" and k = 2, "screenshots/AllViews/abcsub2.png". `view.id` and `view.uID` are probably strings. Even if `view.id` is numeric, the left operand `imageName` is already a string, so the expression stays string concatenation. A null operand turns into an empty string under C# rules. I believe the Boo helper did the same, but a null ID would make a badly named file either way.

The null comparisons should keep their meaning. For `cameraPos`, string's `!=` against `null` is the same test as against `(string)null`. For `anatomyComponent`, comparing with a bare `null` still resolves to UnityEngine.Object's overloaded inequality operator, just as the cast form did. A destroyed component still counts as null.

The risky part is the `UnityScript.Lang.Array` constructors once the `(IEnumerable)` cast is gone. `Hashtable[]` and `string[]` both convert to `object[]` through array covariance. If `Array` has a params `object[]` constructor next to an `IEnumerable` one, overload resolution will probably pick the `object[]` form in its normal (non-expanded) form. That makes the five Hashtables or strings the elements, which matches what the `IEnumerable` path did. I still need to check which constructors `Array` actually has. If some overload would wrap the whole array as a single element, `viewsArray` and `namesArray` would become length one. That would quietly break the rule in the comment that both arrays are read by the same index and must keep the same length and order.

A test should pin down that `viewsArray` and `namesArray` each hold five elements after setup, in order: abdomen, hip, pelvis, leg and foot views, and five "screenshots/AllViews/" entries. It should also check that the generated paths come out exactly as before. For a view with uID "abc" that means "screenshots/AllViews/abc.png", and "screenshots/AllViews/abcsub2.png" for subview 2. Finally, it should confirm that a non-empty `cameraPos` still produces "{0|1|cameraMove|" followed by the position and "}". An empty or null `cameraPos` should fall back to `view.timeline`.